The event configuration editor form no longer builds against the reduced message-change vocabulary, which now has Create, Change and Delete. It also relies on the configuration's own Clone method. The form should compile again and still announce itself as a new realignable form on load. Cancel must keep leaving the caller's configuration untouched.

Today the form publishes a `Message<IRealignableForm>` with `MessageChangeType.ObjectOpened` when it loads. That member is probably gone now that the enum is down to Create, Change and Delete. Several other forms are moving from Add and Added to `Create` for the same "form opened" announcement, so I'll use `Create` here to match them. The realignment handler should then treat this form like its siblings; I still need to check which types the handler reacts to.

The constructor clones with `eventConfiguration.Clone()` behind a null check. I'll switch to `DeepClone.Clone(eventConfiguration)` so this form copies objects the same way the rest of the designer probably does. The later `_configuration == null` branch depends on the helper returning null for null input, so I have to confirm that it does. A test should check three things: Cancel leaves the caller's object unchanged, edits reach the caller only through `Configuration`, and a null argument still goes down the null path.